On vCard import, a NOTE field that fits on one line swallows the lines after it: the next properties end up appended as note text and are lost as fields of their own. Only a note whose header really continues should pull in the following lines.

In the NOTE handling, once the text after ":" is found (ymz > 2), the code stores it in vcLine(vcAnz) marked with "--0--" and always sets vcNichtEndenderZeile to True. That flag makes the next lines count as note text until the run ends. The header example in the comment shows the continuation form, a quoted-printable line ending in "=0D=0A=". A single-line note lacks that ending, but still raises the flag, so lines such as TEL or EMAIL after it are probably taken into the note. The fix is to set the flag only when zeile ends with "=0D=0A=". The comment above the block should say this too.

I am not changing how the note text is cut out or how the run ends. That code stays as it is. One open case: a header that ends in a bare "=" without "=0D=0A" will no longer continue, so that form should be checked against real exports. A test should import a file that has a one-line NOTE followed by other properties and check that those properties arrive as their own fields. A second file with a multi-line note should keep its full text.